This class is full of stub methods for events and lookups such as GetDataItem_Start, the control and global-variable getters, instance counts, URL builders and the many boolean hooks. Each one assigns a fixed default to a throwaway local and then returns that local. It is noise, it makes the defaults harder to see at a glance, and one doc comment even draws a false distinction between two overloads that do the same thing. I want every stub to plainly return its default. Every return value and every exception handler must stay exactly as it is.

Nearly every stub method in this class follows one pattern. Inside a try block it declares a local, assigns a constant, and returns that local. The constant is null for IControl, IGlobalVariable and object results, an empty string for data-item values and URLs, 1 for instance counts, and true for the boolean event hooks. The catch blocks, some named ex and some ex1, sit untouched after each one. The locals carry names like CtrlInstance, sDataItemValue, ObjGlobalVariable, nInstancesCount, strURL, bReturn and sContextValue. None of them is read or changed between the assignment and the return, so each one is only a label for a literal.

No behaviour is wrong. The need is readability. A reader who scans these stubs has to check each local to confirm it is really just the constant. With dozens of near-identical bodies, that hides the one thing that matters, which is the default each hook hands back. The doc comment above GetDataItem_Start makes this worse. It says the Dictionary form returns the literal directly while the Hashtable form uses a local, as though that difference meant something.

My fix is to return the literal directly in every one of these bodies. I keep the try/catch wrappers, the whitespace style of each method and the catch variable names exactly as they are. I considered collapsing the try/catch as well, since a literal return cannot realistically throw. That would change the shape of every method and tangle a mechanical cleanup with a question about error handling, so I am leaving it for a separate decision. I also considered shared constants for the defaults. Several of these stubs carry their own comment explaining the value, such as "One, not zero, so a caller that loops over instances still reads the single default value" and "True lets construction continue". Those explanations belong next to the literal they describe, so the literal stays in place and the comments stay with it.

I need to check the types. Returning null where the declared return type is IControl, IGlobalVariable or object is fine. Returning 1 from a method declared long is an implicit widening, so the value is still a long 1. Returning "" from string methods and true from bool methods is trivial. None of the locals is used by a catch block or captured anywhere, so removing them cannot change control flow. I should still confirm in the compiler that no method referenced its local after the try block, because that would stop the build.

Beyond the method bodies, the only other edit is the GetDataItem_Start summary. Once the Hashtable overload also returns the literal, the comment's contrast is false. I will reduce it to the statement that both forms give an empty string. I should also look over the rest of the file for other comments that mention these local names, and update any I find.

For tests, the point is to pin down that nothing changed. For each family of hooks, a test should call both the Dictionary and the Hashtable overload and assert the result. The control and global-variable getters and the context-value lookups should return null. The data-item and URL methods should return an empty string, the instance-count methods should return exactly 1, and the boolean hooks should return true. Covering both overloads matters, because the cleanup touches them separately and a slip in only one would otherwise go unnoticed.